The car controller holds a friction curve in a field called `myFWheel`. Despite the name, the curve only ever goes to the rear wheel colliders, at indices 2 and 3. Anyone reading the handbrake/drift logic is misled into thinking it affects the front wheels. The field should have a name that says what it is: the sideways friction for the rear wheels. This is part of a wider tidy-up of unclear names across the scripts. Behaviour must not change.

In `CarUserControl`, one `WheelFrictionCurve` field is used as scratch space every frame. `extremumValue`, `asymptoteSlip`, `asymptoteValue` and `stiffness` are set to fixed values. Then `extremumSlip` is set to 3 when `control.HV` equals -1, or to 0.2 otherwise. The curve is assigned to `sidewaysFriction` on `m_WheelColliders[2]` and `[3]`. The name `myFWheel` suggests a front wheel, which is wrong. I'm renaming it `rearFriction` so it matches how it's used. The fact that only `extremumSlip` differs between the branches is already covered by the existing comment, so I'm not restructuring anything.

I could split it into two precomputed curves, or build the curve locally inside each branch. That would change the structure and risks altering the per-frame reset the comment describes. A plain rename is the least risky option. The field is private, so no serialized Inspector data or other scripts should depend on its name, but I'll grep to be sure. The other scripts in this pass get similar renames: the `Ls` parameter, `Number`'s argument, `timer` in `DangerLight`, `label` in `Lang`. `CarSelected` also loses its unused `ss`. For testing, a check should confirm that the rear colliders still get `extremumSlip` 3 when `control.HV` is -1 and 0.2 otherwise, with the other curve values unchanged.